When I remove a sending account that has Auto Follow-Up synced to the server, the account is removed locally even if revoking its server credential fails. The server is then left holding a credential the app can no longer revoke. A failed revoke should keep the account, tell the user, and let them try removing it again.

In the removal path, accounts with FollowUpCredentialSynced call _followUpScheduling.RevokeCredentialAsync before the local entry is removed. The code awaits the call and ignores the result, then always calls _accountService.RemoveAccount. I'm relying on RevokeCredentialAsync returning a bool that means success, which I should confirm. If the server can't be reached, the local account disappears anyway. The user then has nothing left to retry from, and the credential stays on the server.

The fix is to check that result. On failure I set StatusMessage to a line telling the user the server couldn't be reached, and return before RemoveAccount runs. I'd rather block the removal than remove locally and queue the revoke for later, because keeping the entry is what makes a retry possible. Unsynced accounts skip the call and are still removed directly. A test should pin down that a failed revoke leaves the account in settings and sets the message, and that a successful revoke removes it.